GetPossiblePaths in JsonHandler has accumulated dead locals that are built but never read: an unused postPairings array, a TrimValues buffer filled on every line, an unused CombinationGenerator instance, and a duplicate slCoinTypes2 list. The permutation result also sits in a one-letter variable, d. This makes the method harder to follow and does pointless allocations per line. Clean it up so it reads clearly, with no change to the paths it returns.

GetPossiblePaths reads each line after the header, splits it on ";", and adds the trimmed, upper-cased first two fields to the slCoinTypes sorted list. It then copies the keys into strArray, builds every permutation, and turns each into a list in PossiblePathsRaw before filtering. Along the way it builds several things nothing reads. postPairings is sized to LinesList.Length - 1 and never filled. TrimValues trims the first three fields and is thrown away, since the dedupe check trims Values directly. g2, a CombinationGenerator, is never used. slCoinTypes2 mirrors strArray and is also never read. Finally, d is a poor name for the permutation list.

I'll delete the four dead locals and rename d to permutations. I'll keep strArray and the permutation call as they are, and I won't fold the two duplicate key checks into a helper. The goal is to remove noise, not to rework the algorithm. One subtle effect: the TrimValues loop read Values[2], so a line with fewer than three fields used to throw IndexOutOfRangeException. Without that loop, such a line is accepted as long as it has two fields. That is probably fine, but a test should check that normal input still gives the same paths in the same order. It should also cover a two-field line, so the new tolerance is a known, deliberate result.